When a script calls color balance directly (the non-interactive path), the core ColorBalance method is forced into RGB channel weighting. The interactive branch sets no weight mode on the function, so the same script can give different results depending on the path. The direct path should match the interactive one.

In the else branch, the direct path builds a ZenImage from ZenProcessing.ProcessingCore.ColorBalance. It passes the input core, the nine shadows/midtones/highlights values, and an explicit ChannelWeightMode.Rgb. The comment there already admits the mismatch: the interactive branch sets no weight mode and leaves the function at its default. So the two paths can weight channels differently for the same input. I could make the interactive branch set Rgb as well, but the interactive function's default is probably what users see and expect. Aligning the direct path to that default is the smaller and less surprising fix.

My plan is to drop the trailing argument so the core method falls back to its own default. I'll also reword the comment to say both paths leave the range level at the default. Before that I need to check that ProcessingCore.ColorBalance has an overload, or an optional parameter, taking just the nine values. If it does not, the call will not compile, and that signature may need adjusting elsewhere. A test should run the same settings through both paths and pin down identical output, ideally on a colour image where Rgb weighting would differ from the default.